When a property's hide rule is set up in the dialog with the document sub-type as its source, the dialog stores the source type as "Special". On saving, that rule is dropped unless a property name or id is also set, and the source type itself is never kept. After a reload the rule reads back as "Is" and "Property". Such rules should survive a save and reload unchanged.

When the store writes a property definition, it only writes the HideIf attributes if hideIfSet is true. Right now hideIfSet covers three cases: a property name, a property id, or the source type "Document sub-type" together with a non-blank HideIfValue. The HideIfSourceType attribute is also written only for that literal string. The dialog writes "Special", which matches neither check. So a sub-type rule with a value but no name or id drops every HideIf attribute. If a name or id happens to be set, the source type is still left out.

My plan is to treat both spellings as the sub-type case in one boolean and use it in both places. The attribute will be written with definition.HideIfSourceType as it is, not rewritten to a single spelling. That way the reader gets back exactly what the dialog set. I still need to check that the reader, and whatever evaluates the rule, accepts "Special". A round-trip test should cover three things. A "Special" rule with a value and no name keeps its source type and value. A "Special" rule with a blank value still writes nothing. "Document sub-type" behaves as it did before.